When I add a new MV board, the transformer it comes with does not show up in the project's bill of quantities. Boards, inverters with their PV strings and DC panel cables, emergency generators and UPS units all appear, but transformers do not. The quantities report should list each transformer, with its model and nominal rating, so the estimate is complete.

The private EOQ property of ElectricalProject builds the estimate of quantities in a fixed order. It takes all boards, then each inverter with its PV strings and DC panel cables, then emergency generators, and ends with UninterruptedPowerSources. Transformers under PPCNode are never visited, so BillOfQuantity has no row for them. The simplest fix follows the existing pattern. After the UPS loop, I walk PPCNode.GetTransformersRecursive and add each transformer's GetEstimateOfQuantitiesItem output. Putting transformers last keeps the earlier ordering intact, and I update the summary comment to say so. I still need to check that the transformer's GetEstimateOfQuantitiesItem returns a description of the form "table name, model name" and a nominal value such as "630 kVA". If it doesn't, that method needs work too. I also need to make sure transformers aren't already counted through the boards, because that would double them.

The test builds a distribution, selects the PPC node, and runs "addpinakashv". It then takes the last transformer from GetTransformersRecursive. It asserts that exactly one BillOfQuantity item matches that transformer's model description, and that its NominalValue is "630 kVA". Using Single pins down both that the item is present and that it is not duplicated.